The hand-written MemoryPack formatter and static Deserialize methods for the ToggleDitherAction wrapper, and for many sibling wrapper types, declare their value parameter as a plain ref. That no longer matches the signature the MemoryPack library declares, so these overrides and generated-style hooks stop compiling or binding. Make them match the library again so deserialization of these gameplay types builds and works.

Today each Deserialize in this file takes the MemoryPackReader by ref and the target by a plain ref, both in the static Preserve-marked helper on Beyond_Gameplay_Actions_ToggleDitherActionForMemoryPack and in the two nested formatters, one deriving from MemoryPackFormatter<ToggleDitherAction> and one from MemoryPackFormatter<Beyond_Gameplay_Actions_ToggleDitherActionForMemoryPack>. The formatter base probably declares the value parameter as scoped ref now, and an override must repeat that scoped modifier or the compiler rejects it for a mismatched signature. The static helpers are probably found by a fixed signature too, so they should follow the same shape for consistency.

The smallest fix is to add scoped to the value parameter and nothing else. Bodies stay as they are: they only assign to value or return early and never let the reference escape, so the stricter lifetime rule costs nothing. I considered dropping the overrides and leaning on generated code, but these classes carry custom logic such as the header check and try blocks, so I keep them. The same edit is needed in every sibling wrapper, from BoneAttachAction to the CameraVirtualTargetNode types, so I apply it across the whole set. A test should round-trip a ToggleDitherAction through MemoryPack and check that the project compiles against the current library.